When a card is read back from a meter, the total usage comes out ten times too large. The raw total is stored in hundredths, but the reader treats it as tenths, so a raw value of 125 appears as 12.5 instead of 1.25. Reported totals must show the meter's real consumption.

In the card-reading path, the raw total is taken from srtCardData.srtUserPara.srtReturnValue.iTotalAmount and divided by 10.0 before it is stored in m_clsMeterPara1.m_clsReadPara.m_dTotalAmount. The comment beside it also says the value is in tenths. The card actually carries the total in hundredths, so every total read off a card comes out ten times too high. I will change the divisor to 100.0 and fix the comment to match, using 125 becoming 1.25 as its example. Dividing by a double literal keeps the result fractional, so integer truncation cannot creep in.

Other code that writes the total back to a card, or that compares read totals against stored ones, may scale by ten as well. I still need to check those places, because making the read side alone correct could leave reads and writes disagreeing. A test should feed in a known raw total, for example 125, and check that the result is 1.25. It should also check zero and a large value so the scaling is pinned down at both ends.